The tests can press the hardware back key, but they cannot tap the back or close arrow in a screen's toolbar. So nobody checks that these toolbar icons actually leave the match list or the played match. We want tests to tap that icon the way a user does and then confirm the screen closed.

The helper class already has tap and back helpers, and each one ends with ActivityHost.RunUntilIdle. Nothing reaches the toolbar's navigation icon, which is what users usually press to leave a screen. The support Toolbar creates that icon as an ImageButton child. It has no resource id of its own, so I cannot find it the way the other helpers find views by id. I will take the toolbar from ActivityHost.Top by its id. Then I go through its children and take the only ImageButton. Using Single makes the test fail loudly if the toolbar has no navigation icon, or if an icon-like child makes the match ambiguous. I also assert that PerformClick returns true, so a button with no click handler counts as a failure.

Like the other helpers, this one runs until idle afterwards. That way the closing activity has finished by the time the caller asserts. Two tests will use it. The match list test taps it after saving and checks that the list closed. The played-match test taps it and checks that the played match closed.